When flashing fails partway, the tool's background read/monitor activity stays stopped afterwards. This happens if the bin file can't be set, a bflash read fails, a chip erase fails, a bkflash or cflash1 write fails, or the efuse verify fails. After such an error the status polling no longer updates until the application is restarted. Every failure exit of the flash routine should leave the background reading running again, the same way a successful run does.

The flash routine returns early at each failure point. These are the set-bin-file check that sets iErrorCode to 2, each DLL_FT8215CmdPassThrough call that returns nonzero (read bflash, chip erase, write bkflash, both write cflash1 steps), and HandleVerifyFlow reporting an efuse read failure. Some of them show a MessageBox first. The read thread is probably paused near the start of this routine so the passthrough traffic isn't interleaved with polling. None of these early exits call RestoreReadThread, so any failure leaves polling suspended.

I'll call RestoreReadThread immediately before each early return. Where a message box follows, the call goes ahead of the MessageBox so polling resumes while the modal dialog waits for the user. This matches what the other scan and flash paths do around their own failure exits. A try/finally would cover every exit in one place, but the success path probably already restores the thread somewhere in its own flow. I need to check that before moving anything. Wrapping the whole body also risks a double restore, or restoring at a point where the success path expects the thread to still be paused. Per-exit calls keep the behaviour local and match the surrounding code's style.

I still need to confirm that RestoreReadThread is harmless if the thread was never paused, and that no other return in this routine lacks it. A test should force each passthrough failure, plus the set-bin-file failure and the verify failure. It should then check that the read thread is running afterwards, and that a successful flash still restores it exactly once.